The work-type maintenance screen is only tested through its business logic. Nothing tests the page that Web.config maps as the handler, so a broken form, grid or postback would go unnoticed. At the same time, the logic-level test class proves lookup, add, update and delete succeeding and committing to the database. Those are the paths a user actually walks through on the page. I want the success paths tested end to end through the page, driven by real requests and postbacks. The logic tests should keep only the refusal cases: missing data, unknown codes and missing rights.

Today the logic test class calls `Logic()` directly for every operation. `LookupFindsTheTextInAnyColumn` builds an `XEventArgs` with a `LOOKUP` code and expects WK003. `AddNewSavesWithAuditAndSecurity` and `UpdateChangesTheRowAndStampsIt` commit `_Trans` and then read PNWKTBM back with `Scalar` to check audit users, security codes and context. `DeleteRemovesTheRowOrRefuses` deletes WK002, commits, and counts the rows. After that it reuses WK002 to get `DataNotFd`, which only works because the earlier delete already removed the row.

I am adding a second test class that drives `UID02212KUI.ProcessRequest` with a hand-built `HttpContext`. It parses the rendered inputs, textareas and grid rows, and posts the fields back with the user's changes. Once that exists, the success paths belong there. A save through the page runs the same logic methods and also proves that the form wires them up. Keeping both copies would mean two places to update whenever an audit stamp or a security default changes. So the logic class keeps what the page can't reach cleanly or what is cheaper to state directly: the refusal matrix per operation, and `Default`, which fills names from codes.

The delete test needs more than deleting lines. Its not-found assertion depended on the row it had just removed. With the removal gone, WK002 still exists and would no longer give `DataNotFd`. I'll point that assertion at WK999 instead. I still need to check that the seed SQL has no WK999. I'll rename the test to `DeleteRefusesMissingUnknownAndNoRight` to match `UpdateRefusesMissingUnknownAndNoRight`. The `viewer` check against WK001 stays as it is.

The page tests have to share the database fixture. That fixture locates the checkout through a private `Root` method that uses `CallerFilePath`. I'll turn that into a protected static readonly `Root` field, computed once by a private `Checkout` helper, and update the one call that reads the SQL scripts. The page class can then find files relative to the checkout too. Making the caller-file trick a field keeps the path anchored to the fixture's own source file, not to whichever subclass asks for it. The page class also needs to work around Mono's System.Web replacing the configuration system. Otherwise the handler could not read the test assembly's config outside a host.

On edge cases: the removed tests committed the transaction midway. The remaining tests here never commit, so they leave no state behind and their order doesn't matter. The page tests will need their own care about commits. Each request runs the logic in its own way, and I should check whether it shares `_Trans` or opens its own connection.

The page tests should pin down what these tests used to: a new work type saves with audit user and security codes filled in, an edit stamps the change user, a delete removes the row, and a lookup finds text in any listed column. The logic class should still pin down `DataMiss`, `DataNotFd` and the no-right errors for update and delete.